Two problems come up when incoming messages are delivered to conversation windows. First, if one message fails while its sender is looked up or its conversation window is opened, the exception escapes the loop, and every later message in that batch is lost. Each failure should be logged and the next message handled. Second, when a peer rejects, cancels or fails a direct file transfer, this side keeps serving the files it offered. Those files should stop being served once the peer will not fetch them.

The loop that hands new messages to conversation frames does the same steps for each message that is not an alert. It gets the sender with CacheDAO.GetUserByID, skips the message if the sender is null, opens or finds the ConversationFrame through ObjectFrames.OpenObjectFrame, and calls ReceiveMessage. None of this is guarded, so an exception on any message aborts the whole pass, including the alerts handling after the loop. I want a try/catch around the work for each message, with Globals.LogError in the catch, so a failure is recorded and the loop keeps going. The null-sender check has to stay inside the guarded block. I'll fold it into the frame lookup instead of using continue, which reads more cleanly inside the try.

In the switch that handles message types, MSG_FILE_DIRECT_ASK registers files with the local server, but nothing undoes that when the partner sends MSG_FILE_REJECT, MSG_FILE_CANCEL or MSG_FILE_FAILED. These replies probably point back to the original offer through msgPar1ID. I'll load that message with BaseDAO.GetDataByID and go on only if it really is a direct ask. Then I read its msgSettings with ClientSettings.GetProviderSettingsAsHashtable, loop up to NUM_FILES, and call AsyncServer.DelHostFile for each i_FILE_NAME under the partner's host IP. The edge cases to handle are a missing msgPar1ID, a referenced message of another type, and a null hashtable, and the code must not fail on any of them. This needs the settings namespace imported.

Tests should check three things. A throwing sender lookup must not stop later messages from being delivered. Each of the three reply types must remove exactly the files from the offer. A reply with no parent, or with a parent of the wrong type, must change nothing.